The navigation menu and its breadcrumbs misbehave in three ways. Errors raised while the menu loads are cleared right after loading, so users never see them. A page whose path has no second segment can break breadcrumb building. When switching media, every occurrence of the friendly name in the URL is rewritten, not only the intended segment. This produces wrong area links. All three should be fixed.

Today the load sequence calls LoadMenu, sets isMenuLoaded, and only then clears errorMessages. Anything LoadMenu records as an error is wiped before the re-render. Clearing before the call keeps stale messages out and keeps fresh ones visible. In the breadcrumb branch that reads the second path segment, bcLink comes from ElementAtOrDefault(1), so it can be null, but the code force-unwraps it into LocalizedPath. I'll only add the crumb when bcLink is present. That path then ends with no crumb instead of calling LocalizedPath with a null.

The area crumb currently does baseUrl.Replace(friendlyName, MediaFriendly). As the comment admits, that swaps every occurrence, so a friendly name that also appears in the host or an earlier segment gets corrupted. I'll cut baseUrl at the last "/{friendlyName}/basics" and append "/{MediaFriendly}/basics". This assumes that segment is really there. If LastIndexOf returns -1, Substring throws, so it needs a look whether baseUrl is always built that way. Tests should cover: load errors stay visible, a single-segment path, and a friendly name repeated elsewhere in the URL.